Device checks across the UI, network and device code refer to device kinds under several different enum names and spellings (VR, DESKTOP, Desktop_Standard, PC and others), so they do not agree on one type. Every check should work against the single device enum without changing how devices compare.

The device enum in Delta.Device currently ends with Smartphone, OculusRift and None. The call sites use Device.DeviceType.VR, DeviceTypeManager.DeviceType.Desktop_Standard, DeviceTypeManager.eDevice.VR, AppStarter.Device.DESKTOP and DeviceTypeUtility.DeviceType.DESKTOP. Several of them use ordering tests, such as device >= VR or device < PC, to decide popup cancel screens and movement or bridge-gimmick locks. I am pointing all of them at DeviceTypeManager.Device. Rather than rewrite every comparison in terms of the concrete members, I add alias members that share the values of existing ones: PC, DESKTOP and Desktop_Standard map to Pc, VR and Oculus map to OculusQuest, and so on. The call sites then keep their readable names and their ordering.

None keeps its value, because every alias is explicitly assigned. Whether each chosen target keeps the intended ordering still needs checking at each call site, for example that "< VR" still means "below OculusQuest". AppStarter.device also has to be of this enum type. The aliases have a side effect: ToString and Enum.GetName can return an alias rather than the canonical name, so any serialisation or logging of the device needs a look. Tests should check the ordering comparisons, the isVR field (0 only for Pc), and that parsing alias names gives the expected values.